The pool level is unfinished. Potting a ball does nothing, because the pocket trigger is empty. Nothing decides the result once the black goes down. The CPU has no set pocket to aim for. The CPU's pause before its shot relies on a value that the level controller probably doesn't actually get from its base class. The ball-marker component also needs the name, colour field and per-ball state that the rest of the pool code expects. The level should build, drop potted balls, pick a winner when the black is potted and let designers tune the CPU's pause.

Right now `TiroCPUdelayed` passes `delay` to `LeanTween.delayedCall`, and its comment says the value comes from the base class. I probably can't rely on `ControllerLivello` having it. Even if it did, the pool controller is the only place that uses it. So I'll declare `delay` as a public field on `ControllerPool` with a short doc comment, and reword the comment so it says the value is set per level. Next to it I'll add `sceltaBuca`, a public Transform for the pocket the CPU plays for and that shot power is weighed against. It is assigned in the inspector rather than searched for at runtime. I'll also add the `DG.Tweening` using and the `SKAudio` and `SKPlayerPrefs` aliases, which the rest of this file probably needs. In the CPU's fallback shot I'll rename `puntoContrario` and `verso` to `puntoLontano` and `versoLontano`. Behaviour stays the same: the shot still goes along the normalised direction times 11.

The end of the game gets its own method, `Fine`, called once the black is down. It works out which player took the shot from `turno`: `Giocatore.Arancia` maps to `Rosso`, and any other value maps to `Blu`. That mapping should be checked against how `turno` is actually set. It then takes that player's ball colour and checks `listaPalle` with `Array.TrueForAll`. A ball passes if its GameObject is inactive or its `tipo` is not that colour. If every ball passes, the shooter wins; otherwise `Vittoria` goes to the other player. Counting inactive balls as potted assumes potted balls get deactivated somewhere along the `PallaInBuca` path, which I still need to confirm.

That check reads `GetComponent<PallaBilliardo>().tipo`, so the marker component changes with it. `TagPallaBiliardo` becomes `PallaBilliardo`, and `tipoPalla` becomes `tipo`. It also gains `lastPosition`, where the ball stood at the last shot, and `tween`, set while the ball moves under its own tween. Every reference to the old name or field across the project has to move too, and so does the component on each ball prefab. The pocket trigger now ignores trigger colliders, since the white ball has a trigger touch area, and anything without `PallaBilliardo`. For a real ball it disables the collider, zeroes the ball's velocity and angular velocity, and calls `controllerPool.PallaInBuca` with the type, object and pocket. That relies on `LanciaPalla` turning the collider back on.

A test should check four things. A ball entering a pocket stops, and its collider stays off until the next shot. The white ball's touch trigger never counts as a pot. `Fine` gives the win to the shooter only when none of their colour is still active, and to the opponent otherwise. Finally, the CPU shot fires after the configured `delay`.